The host tests leave gaps. Nothing checks APWR_EhSomaUnifilar, which answers whether a panel is summed into another panel in the single-line diagram for the current project. The photovoltaic conduit legend test draws lightweight polylines whose XData has no leading code field, so it probably does not match what real drawings carry. It also still prints its output to the console. I want APWR_EhSomaUnifilar covered with a yes case and a no case, run against a real current project. I want the legend fixture to match real conduits, and the leftover debug output gone.

Today the material-list test does its own project setup inline. It saves Dratevio.cfg, creates the PLMAT folder and writes a config with AENGEPROJ=PLMAT and AENGEDWG=D1. It draws the conduits, runs Load_ApwrLMat_Retorno, and restores the original config in a Finally. That config has no project id. The new check I need reads AeleSoma rows, and those are keyed by project Id, so the config has to name one. I'll add AENGEPROJID=9 and use Id 9 in the test row.

I could copy that try/finally block into the new test. Instead I'll lift it into a private shared helper that takes an Action and runs it with PLMAT (Id 9, drawing D1) current. The material-list test then just passes its drawing and Run call. The restore of the original config stays in the helper's Finally, so both tests still leave the shared config as they found it, even when the code inside throws. Adding the id line to the material-list test's config should be harmless. Whether anything in Load_ApwrLMat_Retorno reacts to AENGEPROJID still needs a look.

For APWR_EhSomaUnifilar I'll seed one row through Banco: Id 9, CirQdc 'Q1', CirSoma 'QG'. Inside the project I'll run Load_ApwrIni first, since the function probably depends on what that initialises. Then I'll ask about ("QG", "Q1"), which should be "T", and ("QG", "Q2"), which should be "F". The second pair pins down that the answer depends on the actual row and is not just any hit on the summing panel. I'll use RunClosingWindows with an empty list, on the assumption that it dismisses any window the initialisation opens. The exact meaning of its first argument still needs a look. The delete of the seeded row goes in its own Finally around the whole run, so a failure cannot leave a stray AeleSoma row behind for other tests.

The output from the run may hold other lines besides the two answers, probably from the initialisation. So I'll split on line feeds and keep only the lines that start with a double quote. The assertion is then exactly the two quoted results, in order: "T" then "F". Matching the exact sequence catches extra quoted output as well as a flipped answer.

The legend fixture for Load_FotoVoltaico_ReadTubLegenda currently builds Polyline entities with two vertices each. Real conduits are probably old-style 2D polylines, and the reader probably selects by that entity type. So I'll build Polyline2d as a SimplePoly from a Point3dCollection, with the same endpoints as before: Ponta to Ponta + 50 on the x axis. The XData under APWR_FTVTUB also gains a leading "1004" before "U1". That is probably a code field that comes first on real conduits, and without it the reader would shift every field by one. The expected legend row for cable CC1 stays the same, so the test still says both conduits yield one six-text row. While there, I'll drop the Console.WriteLine of Saida, which was only debugging output.

Nothing else in the file needs to change for this. The material-list test, which runs Load_ApwrLMat_Retorno through the helper, should keep its assertions on the code|class|side A|side B|section|conductors|type|quantity|field1|field2 lines unchanged.